The selection and idle-hint logic still uses old state names: Deselected for cards and the cursor, and Resolve for the game state. These no longer match the current enums, so it should use the current names and keep behaving the same.

This file decides when a card selection can be released. KillSelection runs only once the active card reports it is no longer selected; otherwise tryEndSelection is set and Update retries. It also decides when the idle clock advances: while the game is in the main gameplay state or the tutorial, and only when the cursor is not selecting and neither autoHelping nor requestActive is set. The checks use Card.CardState.Deselected, Cursor.CursorState.Deselected and GameScreen.GameState.Resolve. Other code now uses GameScreen.GameState.Playing where IsPlaying was used before, so this file has to follow the current names.

I only swap the member names: Waiting for the card, NonSelecting for the cursor, and Playing for the game state. The conditions, the retry flag and the autoHelping/requestActive guard stay as they are. The comment still says "resolving" and probably needs a look. A test should confirm that a selection is released only after the card reaches Waiting, and that timeSinceLastSelection grows only while Playing or in the tutorial with the cursor NonSelecting.